Two methods in the connection point code build the path to the localized pick-list XML. Each calls ToString() on CurrentUICulture.Name, and that value is already a string, so the call does nothing. Please remove this needless conversion so the path-building code reads cleanly and passes analyzer checks. The resolved path and the loading behaviour must stay the same.

In both places the code builds pickListPath with System.IO.Path.Combine. It combines AppDomain's base directory, the current thread's CurrentUICulture.Name and the file name formatted as "{0}.xml" from ConnectionPointManager.FileName. Then it hands that path to XmlDocument.Load. CultureInfo.Name is a string property, so the trailing ToString() returns the same reference and only adds noise. Analyzers and readers both flag it. Dropping the call leaves the argument unchanged. When the culture is invariant the Name is an empty string, and Path.Combine treats an empty segment the same way with or without ToString(), so the invariant culture needs no special care.

I make the same edit at both call sites so they stay in step. I'm tempted to move this path building into a shared helper, since the code is duplicated. That would be a larger refactor than this cleanup calls for, so I leave the structure alone. I change nothing else here: the comment about the missing file making Load throw still holds. For a test, I would check that under a known UI culture such as en-US the resolved path is still BaseDirectory\en-US\<FileName>.xml.